The test harness starts the game from the "bootstrap" scene, which is no longer the game's real entry point; it now starts from "root". Tests also can only point the stub server at the shipped data or at inline JSON. They cannot point it at a prepared data file, such as copied data with an injected error. Boot tests should follow the real start-up path and allow that.

Today BootToHome calls StartServer and then Engine.LoadScene("bootstrap"). It waits until the loaded level is "home" and the HomeGUI is visible, then steps three frames. The game now begins in a "root" scene, and from the new error test it still ends up in "bootstrap" on the way. So loading "bootstrap" directly probably skips whatever root sets up, and the tests stop covering the real start-up. I switch BootToHome to load "root", and the loading-view test does the same.

The private StartServerOn already does what a new test needs: it builds StubServer.Server on a file, starts it on port 0, and points DefaultWebProxy at it. A player-data test wants to copy data.json, add an Errors entry for api/User/Get, and boot on that file before loading "root". I make the helper protected rather than add another overload, and rename it StartServerWith so it reads well from subclasses. Both existing callers move to the new name. Tests should check that a user-request error shows a MessageBoxUI with the code and leaves the level at "bootstrap", and that a normal boot shows the player's gold and avatar on the home screen.